The default speed unit is picked by comparing the numeric values of `LengthUnit` against the literals 4 and 2. If the enum values are renumbered, no unit matches and the selected speed unit ends up as a default, empty pair. The default should follow the enum members themselves so that it keeps working.

Today `SelectedSpeedUnitOfMeasure` is set by casting each key of `SpeedUnitOfMeasures` to int. It then compares that against 4 when `IsImperial(_unitOfMeasure)` is true and 2 otherwise. The intent is clearly Inch for imperial and MiliMeter otherwise. The magic numbers only hold if those enum members happen to have those values. The comment above the call even admits that a miss gives a default pair with a null value. I'll compare `x.Key` directly against `LengthUnit.Inch` or `LengthUnit.MiliMeter`. That ties the choice to the names, not the numbers, and the now-stale comment can go.

FirstOrDefault stays in place. Both members are keys in the dictionary, so a match is found as long as that holds. A test should check that an imperial unit selects the Inch entry with "/min" text, and a metric one selects the MiliMeter entry, and neither comes back as a default pair. I should probably look for other places that cast `LengthUnit` to int the same way.